The interactive send in the adapter checker carries its own copy of the logic for writing a command and collecting the reply up to the '>' prompt. The OBD2 engine already has the same logic. The two copies can drift apart, and a fix made in one may never reach the other. The checker should use the engine's exchange while keeping its own reply cleanup.

The checker's Send first throws if interactive mode is closed. It then drains the stream, writes the command with a trailing "\r", and polls for input, sleeping 2 ms between checks. It stops once a '>' arrives, or throws "No answer to" the command once ResponseTimeout passes. It cuts the reply at the first '>', splits it into lines, trims them, and drops empty lines and the echoed command. OBD2Engine's private Send does the same drain, write and poll. It is an instance method bound to the engine's own stream and ResponseTimeout, so the checker cannot reuse it as things are.

I am adding an internal static overload to OBD2Engine that takes the stream and a timeout. The engine's instance Send will forward to it. The checker will call it with its own stream and ResponseTimeout and keep its line filtering and the interactive guard. The shared method should already return only the text before '>', so the checker's own split on '>' goes away. I still need to check that its timeout message matches what the checker threw before. After that the System.Text and System.Threading usings become unused. A test should confirm that the echo is stripped, multi-line replies are joined with spaces, and a silent adapter still raises an IOException.